The SOCKS4 handler's parameter and local names are misleading. `Connect` takes its target as `toaddr`. In `Bind`, the control connection's remote end point sits in a variable named as if it were the address the proxy binds to, when that address is really what comes back in the reply. I want names that say what each value is and that match the other proxy connectors, so the protocol code is easier to read and review.

Right now `Socks4Handler.Connect(EndPoint toaddr)` passes `toaddr` to `PrepareSocks4RequestAndExchange` with `ConnectCommand` and returns it. `Bind` reads `controlSocket.RemoteEndPoint` into `boundEndPoint` and sends that with `BindCommand`. The comment in the same method says a BIND request names the control connection's remote end point and the reply gives the address the proxy listens on. So `boundEndPoint` describes the return value, not the variable, and that invites confusion. `toaddr` is just terse and inconsistent.

I'm going with `destination` for the Connect parameter and `controlRemoteEndPoint` for the Bind local. The other option is to drop the local and pass `controlSocket.RemoteEndPoint` inline, but keeping a well-named local documents what the request carries. This is a rename only, with no behaviour change. The same names belong in `Socks5Handler` and in `ProxyListener.Connect`, whose parameter `localEP` is also misleading, so all the connectors read alike. Since these are overrides of `ProxyConnectorBase.Connect`, I should probably check whether the base declaration's parameter name should be updated too, and look for any named-argument call sites. The existing tests should pass unchanged, and they already cover the request bytes.